Venue files need to keep named window sets, meaning groups of open panel windows that can be reopened later. Today a venue file has no way to hold them. Each set should keep its name and a caption. Each window in a set should keep its form id, form type, location, window state and floating flag, and all of these should read back unchanged. Without this, users must rebuild their window layouts by hand every time.

I'm adding a named collection type, FormStateCollection, which is a List of FormState with a Name and a Caption. The Caption starts out equal to the name. I'm also adding a static WindowSets helper that writes a WindowSets element with one WindowSet child per set. Each WindowSet carries Name and Caption attributes and holds each form's own ToXml output. Reading walks the WindowSet elements and rebuilds each form with FormState.FromXml. I'm relying on FormState's own XML round trip, so I'm not inventing a new per-window format. One assumption needs checking: reading picks up "Form" elements, so FormState.ToXml probably has to emit elements with that exact name. A null name or caption is written as an empty string, so a nameless set comes back named "" and not null.

The test builds one set holding a single panel state. That state sets a non-default location, a minimized window state and IsFloating, so defaults can't hide a field that was dropped. The test round-trips the set and checks the set name plus each window field. It also checks that LoadInDesigner stays false, which catches a flag that flips during reading. The test file needs System.Linq for Single().